Two calibration results can be reported as equal just because their hash codes happen to match, even when their contents differ. Equality should depend on the actual calibration data, so that distinct results are never treated as the same in comparisons or collections.

Right now ProbeCalibrationResult.Equals rejects null and other types, then returns true whenever the two objects' GetHashCode values are equal. A hash code is a compressed summary, so two different results can collide and still count as equal. That breaks deduplication, lookups and any logic that compares results. I won't tighten the hash to reduce collisions, because collisions can never be ruled out. Instead I'll cast the object and compare the fields directly: CalibrationSN, CalibrationDeviceSN, ProbeSN, CalibrationChannelIndex, CalibrationType, CalibrationDate, ExpiryDate and Operator.

For CalibrationParameter and RawData I'll use object.Equals so a null on either side doesn't throw. If either type lacks value equality, though, for example an array, this only compares references, which still needs a look. GetHashCode probably combines these same fields. I need to confirm it uses no field that Equals ignores, so equal objects still hash the same, and I'll update the doc comment to match. Tests should cover four cases: identical fields compare equal, a change in any one field makes results unequal, null and other types are unequal, and equal objects give equal hash codes.